The terminal DTO carries only the fields the first version of the data model had: Terminal, IdCaja and IdAlmacen. The client's installation also stores the cash drawer's opening codes for each terminal, configured under Configuración > Terminales. Today that value never reaches the DTO. It is not read when a terminal is loaded from XML and not written when the DTO is serialised back, so it is lost on every round trip. The terminal DTO should load and emit the drawer opening codes as a string, and data that does not use the field should behave as it does now.

Right now terminalDtoPHP's loadXmlVS sets Terminal, IdCaja and IdAlmacen from the XML and returns null. Each field becomes null when the XML value is an empty string, and otherwise it is converted to string or integer. toXmlVS writes each of those three fields onto xmlVS only when it is not empty, and returns the same object so calls can be chained. Nothing in either direction knows about AperturaCajon, so the drawer codes are dropped. The DAO side has the same gap: its map has no column for apertura_cajon.

I could write another hand-coded assignment line per direction for AperturaCajon, copying the existing pattern. But the client's extra fields are spread across several DTOs: formaPagoDtoPHP gets EsEfectivo and AccesoRapido, almacenDtoPHP gets CabeceraTicket and PieTicket, cajaDtoPHP gets SaldoAperturaDefecto. Repeating that boilerplate in each class would be tedious and easy to get out of step. Instead, each DTO declares its extra fields through a protected override of a Campos property on objetoDtoPHP. Each entry is written as "Name:TYPE", here "AperturaCajon:CADENA". The DTO then calls base.loadXmlVS(context, xml) at the end of its own loadXmlVS, and base.toXmlVS(context, xmlVS) before returning in toXmlVS. The base handles those fields generically. I still need to confirm that objetoDtoPHP actually provides Campos and instance versions of loadXmlVS and toXmlVS with these signatures. I also need to confirm they treat empty values the way the existing fields do: null on load, omitted on output.

In toXmlVS the base call has to come before the return, and it must add to the same xmlVS that is returned. If the base makes a copy, the addition would be lost, so that needs checking. In loadXmlVS it comes after the three existing fields and does not touch them. Alongside this, terminalDao's map needs an AperturaCajon entry mapped to the apertura_cajon column as CADENA, so the value persists to the database. The other DTOs get the same treatment for their own fields, and so do the formaPago and almacen DAOs.

A test should load terminal XML that has an AperturaCajon value, check it on the DTO, and check that toXmlVS writes it back unchanged. A second test should load XML without the field (or with it empty) and confirm the result is null or omitted. It should also confirm that Terminal, IdCaja and IdAlmacen serialise exactly as before. The chaining behaviour of toXmlVS, returning the object that came in, should still hold.